The scene builder stacks the three opponents' emotion sprites (zpmodel-2, -3, -4) at the origin instead of at their seats around the table. The deck's cards all sit at the same position with the same draw order, so which card shows on top is unpredictable. Each emotion should appear at its own seat, and cards should layer in a stable order that follows their order in the deck.

Right now the scene loops over Emotion_2, Emotion_3 and Emotion_4 and names each object by cutting the type name with Substring(8), which yields "2", "3" and "4". It never sets a transform, so all three objects start at the origin on top of each other. I'll switch to an indexed loop over the emotion types alongside a matching array of seat positions. That keeps each type paired with its seat by index, and the name comes from i + 2 instead of string slicing. The names stay the same: zpmodel-2 goes to (7.2, 1.6), zpmodel-3 to (3, 4) and zpmodel-4 to (-7.2, 1.6). Anything that looks these objects up by name should keep working, but that still needs a look.

For the cards, each one is parented to the deck and placed at (0.6, 0, 0), with a SpriteRenderer at the default sorting order, so overlapping faces tie. I'll keep a reference to the renderer and set its sortingOrder to the deck's childCount - 1. The card has already been parented at that point, so the count includes it, and the first card gets 0 with each later card one higher. I prefer an explicit sortingOrder over nudging z positions, because the shared position may be relied on elsewhere. A test should check the three emotion positions and that the cards' sortingOrder values run from 0 upward in creation order.